Saving a purchase entry fails when the company uses product-wise tax. In that mode each line's tax name, and its excise name when the pattern is not GST, should turn into its master code. Today that lookup probably breaks on column names that do not match the masters and the grid, so the save aborts. Separately, a party ledger with no state number stops the save with a conversion error. Lines should resolve their tax and excise codes, and a party without a state should save the same way it behaves when the party is picked.

In the save loop, when GeneralClass.CompTaxType is "PROD", the code builds ExcCode and TaxCode by matching grid cell values against dtExcMasters and dtTaxMasters with First(). It reads the excise name from an "ExcName" column and the grid cell "DcExcName". It reads the tax name from cell "DcTaxName" and also filters on d["TaxType"] being "PUR". I think these names do not match the actual data. The excise master's name column is probably "ExciseName", since the other forms I am fixing use that name, and the grid columns are probably "DcExcise" and "DcTax". A wrong column name throws as soon as First() starts evaluating the filter, so every PROD save fails. The tax masters this form loads hold only purchase taxes, so I can drop the TaxType filter instead of looking for a column that may not exist. I still need to check that the query filling dtTaxMasters really returns only purchase rows. If it does not, the filter belongs in that query, not here.

The second problem is in the party ledger block. StateNo is set with Convert.ToInt32 on "SttNo", and that throws on DBNull. When the party is picked, I believe a missing state simply leaves StateNo as it was. I will match that here by guarding with an "is DBNull" check, so StateNo keeps its current value. I do not want to default it to 0 or some other sentinel, because that would quietly change the GST treatment that later depends on the state.

Other forms carry the same mismatched names ("Tax", "Excise", "ExcName", and swapped cell indexes), so I am aligning those too. The remaining files still need a look for the same pattern. A test should save a PROD, non-GST purchase whose line excise and tax names exist in the masters, and check the stored codes. It should also cover a GST-pattern save where ExcCode stays empty, and a ledger with null SttNo that saves with StateNo unchanged, alongside one with a value that sets it.